In `PopulateNeighbours`, the three local variables that pick which block of the grid the current face, level and slice fall into are named as if they were minimum values (`faceArrayMinF`, `faceArrayMinL`, `faceArrayMinS`). They are really block indices used to look up both the minimum and the maximum bounds. Anyone reading the neighbour loops is misled about what `minFL[...]` and `maxFL[...]` are indexed by. The variables should have names that say which axis each index belongs to, without implying "min". Neighbour population must behave exactly as it does today.

At the top of `PopulateNeighbours` I compute three values by dividing face, level and slice by `nSqrt` and wrapping the result in `Mathf.CeilToInt`. They are named `faceArrayMinF`, `faceArrayMinL` and `faceArrayMinS`. Each one is then used as the index into a matching pair of arrays: `minFF`/`maxFF`, `minFL`/`maxFL` and `minFS`/`maxFS`. That pair gives the inclusive bounds of the block the square sits in. These bounds drive the three nested loops that add the edge-facet, level-facet and slice-facet neighbours. Each loop skips cells that share the level, slice or face, because the line loops have already added those. The "Min" in the names is wrong, because the same value picks the max bound too. The "faceArray" prefix on the level and slice indices also hides which axis they belong to.

I'm giving each variable a name that ends in its axis: face, level or slice. That way a loop reads as "the level bounds for this level's block." I'm keeping the existing "faceArray" prefix rather than inventing a new scheme, so the change stays a pure rename. I'm not pulling the lookups into a helper or changing the loop structure. None of the arithmetic, bounds or skip conditions changes.

Every use sits inside this method, so renaming the declarations and every index expression in the three loops covers it. I still need to look over the method's middle section, between the declarations and the facet loops, for any other use of the old names. If one is left there, the code won't compile. Whether `CeilToInt` of `face/nSqrt` rounds as intended depends on the type of `nSqrt`, which I'll check separately; it is out of scope here. For testing, a neighbour-list check on a few squares should pass with identical results before and after: a corner, an interior square, and one on a block boundary.